Three small "~" labels on the options tab sit between the minimum and maximum boxes of the list, next-page and detail interval rows. They are still called uiLabel11, uiLabel7 and uiLabel1, which says nothing about which row each belongs to. Every other control on the tab has a descriptive name such as LblIntervalList or LblSecond1. Anyone who edits the layout, localizes text or looks controls up by name has to work out which label is which. These three labels should get names that match the row they belong to. Their position, text and behavior must not change.

Right now the options tab builds its interval section by hand. Each of the three rows has a caption label, a minimum text box at x=150, a "~" label at x=205 with width 15, a maximum text box at x=225, and a "seconds" label at x=285. The rows sit at y=190, 220 and 250. The captions and seconds labels follow the Lbl… naming scheme, and the text boxes have descriptive names such as IntervalListMin. The three "~" separators are the exception: they are uiLabel11, uiLabel7 and uiLabel1, and both the field name and the Name property carry those numbered names. Nothing in the numbers tells you that uiLabel11 belongs to the list row, uiLabel7 to the next-page row and uiLabel1 to the detail row. They are also added to TabOptions.Controls in one long AddRange call, where they are easy to confuse.

I'll rename each separator after its row: LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo. The "To" suffix fits what the "~" means, a range from minimum to maximum, and the names sort next to the row's other controls. I'm changing both the field identifier and the Name string so they stay in step. Someone searching by Name at runtime, for example a localization routine that walks controls and looks up text by Name, will then see the same name the code uses. I'm not switching to a loop or a helper that builds the rows. That would be a bigger restructuring, and the only goal here is readable names with the same output. Location, Width and Text stay exactly as they are, and the AddRange order keeps each label in its old slot, so tab order and z-order do not change.

Other files have to follow. The field declarations are probably in a separate designer or partial-class file, and they must be renamed there too or this code will not compile. I also need to search the whole project for uiLabel11, uiLabel7 and uiLabel1, both as identifiers and as string literals. Language or resource files keyed by control Name may still use the old keys. If they do, the separators will lose any localized text, or a lookup may fail where it expects the key to exist. The text is just "~", so a lost translation would hardly show, but a lookup that throws on a missing key would be a real break, so I'll check how missing keys are handled.

There is one edge case I want to rule out before renaming. The old numeric names could collide with labels that reuse "uiLabel" numbering in other forms. Renaming only inside this form's namespace and class is enough, but a plain global find-and-replace on "uiLabel1" would also hit uiLabel11 and any uiLabel1x elsewhere. I'll use whole-word replacement so only these three references change.

For testing, it's enough to confirm that the form still builds and opens. On top of that, TabOptions should contain controls named LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo at the same locations with the text "~". No control named uiLabel11, uiLabel7 or uiLabel1 should remain. A quick look at the options tab should show the three range rows laid out exactly as before.